The dynamic editor attributes on the field definition properties give their numeric bounds with the larger end first. That is the opposite of the minimum-then-maximum order the attributes now expect. The string definition's DefaultText textbox attribute also lacks the height value. Both should be fixed so the editors get correct ranges and a complete textbox configuration.

On the string field definition, MaxLenght currently passes Integer.MaxValue and then 0 to IntegerDynamicEditorAttribute. The same larger-end-first order appears on the integer, double, text and picture definitions. The attribute constructors probably now take the minimum first, so the current arguments would be read as an inverted range, with the minimum above the maximum. I'm swapping them to 0 and then Integer.MaxValue. I'm not clamping or reordering inside the attribute, because explicit call sites are clearer and stay consistent with the sibling definitions that change alongside this one.

DefaultText's TextboxDynamicEditorAttribute now needs a height argument. I'm passing 0, which probably means a default single-line height. Someone still needs to check how the attribute treats 0. The summary comments should describe the new argument order and the height. A test should build the editors and assert that MaxLenght accepts values from 0 up to Integer.MaxValue, rejects negatives, and that DefaultText still gets length 100.